After signing in, a return address such as "/\" followed by a host name is followed as is, even though a backslash after the leading slash is commonly read as a second slash, which turns it into a protocol-relative address pointing away from the app. Both the login page and the MFA page should treat that form like "//host" and send the user to "/".

Right now `Destination()` in `Login` falls back to "/" when `ReturnUrl` is blank, does not start with "/", or starts with "//". Anything else is used as is. So "/\host" passes every check. Browsers and many URL parsers normalise a backslash to a slash, so the address behaves like "//host". The `Mfa` component has the same chain of conditions and the same gap. I could swap the chain for full `Uri` parsing or a shared helper. But the existing style is a short run of ordinal `StartsWith` checks, and adding a "/\\" clause to each copy is the smallest change that is easy to read. I'll also update the `Login` doc comment so it lists the new rejected form. Other backslash or encoded variants may deserve a later look.

The test has to drive the real flow. After the failed attempt, it navigates to "/?returnUrl=%2F%5Cesterno.example" through `NavigationManager`, so the query binding decodes it to "/\esterno.example". It then signs in and records what `WindowsUiNavigation.NavigationRequested` receives. The assertion is that exactly one destination was requested and that it is "/".